In the animation helpers, the private coroutines PlayTillEnd and PlaySpeedupTillEnd name their flag parameter "starNow". The public wrappers call it startNow. Rename the parameter so the names match and read correctly. Behaviour must stay exactly the same.

The public entry points pass their startNow argument through to PlayTillEnd and PlaySpeedupTillEnd. Inside those coroutines the same value arrives under the misspelled name starNow, and it is checked right after the null and activeSelf guard. The mismatch is only cosmetic, but it makes the two layers harder to read side by side, and it invites confusion with "star". The fix is to rename the parameter in both private signatures and in the one if-check each method uses.

Both methods are private and their callers pass arguments by position, so the rename shouldn't break any call site. A named argument like starNow: would, so I still want to search the project for that name before renaming. The defaults stay the same, false for the flag and 1f for speedUp, and so does the logic. The compiler will catch any use of the old name I miss. There is no new behaviour for a test to pin down; existing play-till-end behaviour should simply be unchanged.